The accrual request and the guest request (lookup/redeem) each declare their own copy of the guest and order fields: code, phone, uid, cafeId, orderId, orderSum and pluginVersion. The code that fills them from the guest identifier, cafe config and order is also written twice. A field added or fixed in one place can easily be missed in the other, and the two calls would then quietly send different data to the backend. These shared fields should be declared and filled in one place. The JSON sent for both calls must stay exactly the same.

Today AccrualRequest and GuestRequest are separate sealed data contracts. Each carries the same seven members under the same JSON names. AccrualRequest adds requestId, state, orderNumber, terminalId, redeemedOnSameVisit, clientTimestamp and its other accrual fields. GuestRequest adds only mode. On the caller side, GuestRequestFor builds a GuestRequest from a mode, the identifier and the order. The accrual path builds its AccrualRequest inline and repeats the same assignments: CodeOrNull, PhoneOrNull, UidOrNull, localConfig.CafeId, order.Id, order.ResultSum and TalnomexBackendClient.PluginVersion. The need is only duplication, but it is duplication of what the backend uses to identify the guest and the order.

I'll lift the shared members into an abstract data contract that both requests inherit. Each subclass keeps only its own fields. I'm not using a shared inner object, because that would nest the JSON and change the wire format. On the caller side, I'll replace GuestRequestFor with one generic method constrained to the base type. It takes an already-constructed request, fills the shared fields, and returns the same instance, typed as what was passed in. The lookup and redeem calls then pass a GuestRequest with only Mode set. The accrual call passes its object initializer with only the accrual-specific fields. That keeps each call site readable and leaves a single place where the guest, cafe and order data is assigned.

The base class must itself carry [DataContract]. Otherwise the derived contract cannot be serialized at all, and the calls to the backend fail. DataContractJsonSerializer emits base-class members before derived ones, so the key order in the JSON will change. I believe the backend reads by name, but that is worth a quick check. The member names stay byte-identical. The generic helper must keep setting OrderSum and PluginVersion, not just the identifier fields. Accrual previously set both inline, and it is easy to drop them while moving the code.

A test should serialize both request types with known values and assert every expected JSON name and value. That covers code, phone, uid, cafeId, orderId, orderSum and pluginVersion, plus mode for the guest request and the accrual-specific names. The test should also assert that null identifier parts still serialize as before.